The generated interop wrappers in the XpsMetadata namespace, such as the ones for InputBin, InputBinOption, IJobPrintTicketItem and IJobErrorSheetItem, reach the marshaller through a one-letter alias, W, declared at the top of each file. Call sites like W.FromObjInstance or W.ToNotNullInstance are hard to read, and a reader has to look up the alias to see which class is meant. The wrappers should name the marshaller class directly everywhere. Behaviour must stay exactly the same: the same cast semantics, return codes and exception handling.

Right now this wrapper for InputBin declares `using W = Aspose.WrpGen.Interop.GenericMarshaler;`. Every marshalling call goes through that alias: ToDualGensInstance and FromObjInstance in the nullable cast, ToNotNullInstance in the not-null cast and in btp_IsAssignable, ToObjInstance in btp_ReInterpretObj, and FromObjInstance in btp_TypeOf. The file already imports Aspose.WrpGen.Interop. That means GenericMarshaler resolves by its plain name, so the alias only shortens the name and hides which type is being called.

I'm removing the alias line and writing GenericMarshaler at each call site. I don't want a different alias or a static using for the class. A static using would let the calls appear with no type name at all, which makes it even less clear that a marshaller is involved. The other wrapper files in this namespace, including InputBinOption, IJobPrintTicketItem and IJobErrorSheetItem, get the same treatment. That keeps the generated set consistent. The generator template that emits the alias probably needs the same edit, or the alias will come back on the next regeneration. I still need to check that. Unrelated usings stay as they are, for example the type alias for InputBin, since those point at the wrapped type.

Nothing about behaviour should move. In the nullable cast, a null value still succeeds and returns 1. In the not-null cast, the not-null unwrap still runs before the type test. PyInterruptContextException still maps to -1 in the casts and to 0 in ReInterpretObj and TypeOf. Other exceptions are still reported through ExchangeHost.ReportException. IsAssignable still has no try block. The one edge case worth checking is name resolution: if any file imports a namespace that also contains a type named GenericMarshaler, the bare name would become ambiguous, and the alias was silently avoiding that. A compile of the whole wrapper set will catch it. I also need to check that no file depends on the W alias without its own declaration.

Because this is a pure rename, the existing interop tests should pin it down. The nullable cast should accept null and return 1. The not-null cast should return 0 for a wrong type. ReInterpretObj should return 0 and report when given an incompatible object. TypeOf should yield the InputBin type. If these pass unchanged before and after, the refactor is confirmed.